The protocol serializers no longer build against the current enum definitions. `MsgSubStageEffect.DataType` and `MsgSummon.SummonType` now name their members `Gold`/`Drop` and `Normal`/`Special`. The hand-written read and write paths still refer to the older upper-case names, so compilation fails. The serializers need to use the current member names while the wire format stays exactly as it is. That means the same numbers, the same omission of the default summon type, and the same exceptions for unknown values. Otherwise messages exchanged with existing peers could stop decoding.

This file holds the enum codecs for `MsgSubStageEffect.DataType` and `MsgSummon.SummonType`. The summon type appears in four places. There is a member field, field 2, written only when the value is not the default. There is a bare value writer that always puts the value under field 1, the default included. And there are two readers. Every path switches over the known members, uses `(int)member` as the wire number, and calls `ThrowEnumException` for anything else. The `DataType` reader works the same way. The logic is sound. It just names members that no longer exist: `DATA_TYPE_VALUE`, `DATA_TYPE_PERCENT`, `SUMMON_TYPE_NORMAL` and `SUMMON_TYPE_SPECIAL`.

The cause is that the enum definitions were renamed and the serializer code was not. The neighbouring serializers show the same drift. One refers to `DataType.PROB_ODDS_VALUE` and `PROB_ADD_GOLD`, which also need to become `Gold` and `Drop`. Others refer to `MonsterStatWeightType`, `RareType` and `RestrictType`, which now use prefixed or differently cased names. Several of those also spell the wire type `WireType.Varint`, while this file already uses `WireType.Variant`. So the whole serializer layer needs one consistent update. This file is the piece that covers the data type reader and all of the summon type paths.

I am updating the references in place rather than adding aliases to the enums or a mapping layer. The serializers cast the enum member straight to `int`, so what goes on the wire depends on the member's numeric value, not its name. Aliases would leave two names for one value and make the switch statements ambiguous to read. They would also leave the old names around to drift again. A straight rename keeps every switch exhaustive over the members that actually exist.

The mapping has to be exact. `DATA_TYPE_VALUE` becomes `Gold` and `DATA_TYPE_PERCENT` becomes `Drop`. `SUMMON_TYPE_NORMAL` becomes `Normal` and `SUMMON_TYPE_SPECIAL` becomes `Special`. If the pairs were swapped, the code would still compile, but it would silently invert meanings on the wire. The other `DataType` serializer writes the literal numbers 1 and 2 for `Gold` and `Drop`, while this reader relies on `(int)Gold` and `(int)Drop`. I still need to check that the enum gives those members the values 1 and 2. If it does not, the two serializers disagree about the wire contract.

The default handling must not change. The member writer skips the field when the value equals `Normal`. That depends on `Normal` remaining the enum's default, so that an omitted field and the object's starting value agree, and that also needs confirming in the definition. The bare writer keeps writing `Normal` explicitly. Both readers keep throwing on unknown integers rather than returning a default.

Tests should pin down several things. A message with `Special` should round-trip through the member field. A message with `Normal` should produce no field 2 and read back as `Normal`. The bare writer should emit field 1 for both values. `Gold` and `Drop` should decode to the right members from their wire numbers. An out-of-range integer should throw on read, and a cast out-of-range enum should throw on write. A cross-check between this reader and the other `DataType` writer would catch any numbering mismatch.